The regex that splits availability text into fragments spells out the same weekday alternation twice, once before and once after the "and". It is hard to read, and the two copies can drift apart when someone edits one. I want the weekday pattern written once, with splitting behaving exactly as it does today, so "Monday and Tuesday afternoon" stays one fragment.

Today `Splitter` splits on commas, semicolons, newlines, "but", "except", "apart from", "unless" and "and". The "and" alternative has a negative lookahead that refuses the split when a weekday comes right before the "and" (checked by a lookbehind) and another weekday comes right after it. Both checks contain the same full alternation of mon, tue/tues, wed/wednes, thu/thur/thurs, fri, sat/satur and sun, with optional "day" and plural "s". Nothing is broken, but the duplication makes the pattern almost unreadable, and adding a day spelling means editing two places in step.

I'll pull the alternation into a private const string holding a non-capturing group and build the splitter pattern by concatenation. It has to stay non-capturing: the doc comment relies on the one capture group so that Regex.Split returns separators at the odd indices, and an extra group would break that. The lookbehind keeps its variable length, and .NET handles that. Other weekday patterns in this class may be able to reuse the constant, but that needs a separate look. Tests should pin down that "Monday and Tuesday afternoon" and "tues and thurs" stay one fragment, and that "Monday morning and Friday" still splits, since "morning" is not a weekday.